The rule editor package has moved to the EventAbstractionAPI.RuleEditor namespace. The rule table control now lives in EventAbstractionAPI.RuleTableCtrl, but the editor factory and the editor panes still expect the old spike3Package type and old namespaces, so the extension no longer builds. Bring them in line so the editor builds and opens again.

Editor2Factory stores its owning package in a field typed spike3Package, and its constructor takes the same type. That type has been replaced by EventAbstractionAPI.RuleEditor.RuleEditorPackage. RuleVisualization and CmlViewer have the same problem in their constructors, their PrivateInit methods and their package fields. The class itself stays in Company.Spike3, so I change the references rather than the namespace. I use the fully qualified RuleEditorPackage name in place of a using directive. That avoids pulling the new namespace into a file that already uses Company.Spike3, where names could clash or become ambiguous.

This class is only the factory entry point. The package's creation of the factory, and its handing of itself to the panes, probably needs a check to confirm it now passes a RuleEditorPackage. The panes also need their RuleTableCtrl using directives updated. Their OLECMDERR_E_NOTSUPPORTED references get the full Microsoft.VisualStudio.OLE.Interop.Constants name. A useful test is that creating an editor for a rule file through this factory opens a pane bound to the new package type.